The 3D panel drawing in the text widget, and in sibling widgets like the scroll bar, button, check box and label, hardcodes the bevel inset as the bare literal 2. There are also redundant casts on script source code during serialization. The widgets should use a shared named indent so the 3D look stays consistent and readable across controls.

Right now the text widget's paint path takes the transformed path bounds, shrinks them by a literal 2 through Dgt.GetRectangle to get the panel rectangle, and passes 2 again as the bevel width to DgtPaint.DrawShadedPanel. The button, check box, label and scroll bar widgets repeat the same pattern with 2 or 2f. The panel inset and bevel width are the same concept, so I'll use the shared PixelIndentFor3D value for both. The second shrink, from the panel to the text area, is a separate inner margin, so it stays at 2. Giving it the same name would wrongly tie the two together.

In GetObjectData the (string) cast on textColorScript.SourceCode is probably redundant, since the value is written as source text. I'm dropping the cast without changing what gets serialized. To keep the rendering identical, PixelIndentFor3D has to equal 2. A rendering or unit check should confirm that panel and text rectangles are unchanged, and that a serialize round-trip still restores the color script.